The organisation card's "Users" tab can only list the organisation's existing users. There is no way to add one from there. After creating a new organisation, an administrator has no account to switch to, except by inserting a USERS row straight into the database, and the current test does exactly that. The card should let the administrator add a user to this organisation: login, name, position and role. The user list should then show the newcomer, so that switching to that user works right away.

Right now the card's users tab holds only usersListView, inside panelUsers. It is filled at the end of the card's load routine, right after the sub-abonents list, with the non-deleted CourierUser records whose USER_ABN_ID is Abonent.Id, ordered by login. Nothing on the tab creates a user. That is why the organisation-creation test has to copy the administrator's USERS row with a raw INSERT before it can switch into the new organisation.

I'll put a button at the bottom of panelUsers, docked below the list. It opens a CreateUserForm with the card's Engine and Abonent, so the user is created within this organisation, and shows it modally through showCreateDialog. That form probably asks for login, name, position and role and then opens the new user's own card; I still need to confirm that it exists and behaves that way. Once the dialog closes, the list has to refresh. So I'll move the user-list filling into its own method, call it from the existing load routine, and call it again after the dialog. That way I don't reload certificates and sub-abonents just to pick up one user. I'll also refresh when the dialog is cancelled; it costs one query and avoids tracking what the dialog returned. The button needs to be public so a test can press it.

The test should create an organisation, open its card, press the add button on the users tab, and fill in login "second", a name and a position. It should then switch to user "second" in that organisation through the switch command, checking both the login and the organisation name, with no SQL insert.